The barcode print test in SaveTests passes even when the wrong number of labels is printed. The labels file keeps output from earlier runs and other tests. So the check on the label count can match old lines. The test should check only the labels this Print click writes, and there should be exactly three of them, all with this barcode.

Right now the test clicks btnBarCodePrint after setting txtqty to "3". It then reads all of App_Data/labels.txt and counts the lines that start with the barcode followed by " | ". That file appends across runs and may also take lines from other tests. A barcode value that repeats from earlier runs could push the count past three, or make up for a print that never happened. The count is only tied to the file as a whole, not to this click.

I'll take a snapshot of the line count before the click, and treat a missing file as zero. After the click I'll skip those older lines. The test should then require exactly three new lines, each starting with the barcode prefix. Deleting the file first would be simpler, but it could clash with other tests or with the site holding the file open, so an offset seems less intrusive. This does assume nothing else writes to the file while the click runs.